When a shop stand's sale type has no usable loot table, the stand crashes during initialization and is still interactive. Such a stand should simply appear empty, with no price label, and interacting with it should do nothing instead of opening a purchase prompt.

Right now Initialize takes whatever SaleManager.Instance.GetShopItem(saleType, saleIndex) returns and immediately reads shopItem.shopLoot to compute the price and set the visual. When a sale type has no usable table, GetShopItem hands back null, so reading shopItem.shopLoot for the GetPrice call dereferences null and initialization throws. Interact only guards against an ongoing dialogue, so even if initialization somehow got past that point, the player could still open a purchase prompt for nothing. I still need to check exactly when GetShopItem returns null, but treating null as "empty stand" covers that case.

I'll check for null right after the lookup in Initialize. In that case I hide the stand's canvas, which probably carries the price and icon, and return before the price work. I'll also add a shopItem null check to the early return in Interact next to the DialogueOnGoing test, so an empty stand never starts a dialogue. I'm doing this instead of making GetShopItem return a placeholder, because a fake item would still show a price and could be bought. A test should run Initialize with a sale type whose table is empty, expect no exception and an inactive canvas, and then expect Interact to open no dialogue.